In the nation skill collection popup, the filter tabs show the wrong skills. Filtering by skill category uses each entry's grade, so skills land in the wrong tab. Each tab should list only the skills whose design data gives that category.

Right now the two filter branches in FMNationSkillCollectionPopup walk m_listCollection backwards and remove any entry whose `grade` is not 2 or not 3. But grade is not the skill's type. A skill's category lives in its design data. So the tabs end up grouping skills by grade, and which skills show up where is unrelated to the category the tab claims to show. The fix is to look up the design record with MBDesignData.GetNationSkillData using the entry's id, and then compare its `skill_type` against the same 2 and 3 values.

The reverse loop with RemoveAt stays as it is, because it is already safe for removing items during iteration. One edge case: if GetNationSkillData returns null for an unknown id, this would throw. That probably needs a check in how the design data lookup behaves.

Other tabs or filters elsewhere in the file may still compare against grade. I should check them.

A test should confirm two things. First, each tab lists only the skills whose skill_type matches that tab. Second, a skill whose grade and skill_type differ lands in the tab for its type.